The touch sensor reports a touch on its zone only once, and then ignores every later press until the system cancels the touch. A normal lift of the finger does not re-arm it, so tapping the zone a second time does nothing. Lifting the finger should re-arm the sensor the same way a cancel does.

Today the update clears isTouch and isCancle each frame. When FirstTouch is set, a Began phase on the tracked finger registers a hit. Later presses are gated off. Only the Canceled branch sets isCancle and puts FirstTouch back to true. An Ended phase does nothing, so after an ordinary lift the sensor stays disarmed until some cancel happens, which on most devices is rare. The fix is to treat Ended like Canceled for re-arming. Ended should only reset FirstTouch, without raising isCancle, because a lift is not a cancellation and callers probably read isCancle as one.

I'll also update the comment above the gate to say either phase re-arms it. The test should press, lift, and check that both flags are false on the lift frame, then check that a new Began registers again. I'll rename it to match.